Several test classes each carry their own private copy of the same two helpers. One reads the text of a TextMesh at a scene path, and the other fetches the live EDGame from the "Game" object. AroundTests, SaveLoadTests, GameFlowTests and FightTests all repeat this code, in slightly different layouts. Any fix to how label text or the current game is looked up has to be made in every class, and new test classes copy the pattern again. I want one shared way for tests to read a label and get the running game. Each test should keep asserting exactly what it asserts today.

Right now AroundTests defines a static Text(path), which returns GameScene.Find(path).GetComponent<TextMesh>().text, and a static Current(), which returns GameObject.Find("Game").GetComponent<EDGame>(). SaveLoadTests and GameFlowTests have byte-identical copies of both. FightTests has only Text, written across several lines. Every assertion on a label or a notification, and every re-fetch of the game after a reload or restart, goes through these private copies.

The need is duplication, not broken behaviour. The helpers are trivial, but they encode two facts about the scene: labels are TextMesh components, and the active game sits on an object named "Game". When either fact changes, four classes drift apart. GameScene already serves as the shared test-side facade, since it has Start, Tap and Find, so the lookups belong there as public statics next to Find.

I could instead add a common base class for the test classes. I'm not doing that, because it ties unrelated fixtures together and xUnit classes don't otherwise share state here. Extension methods wouldn't fit either, since there is no natural receiver for a path string. Putting the helpers on GameScene keeps call sites readable, as GameScene.Text(...) and GameScene.Current(), and matches how GameScene.Tap and GameScene.Find are already called. Keeping the names Text and Current keeps each call-site edit mechanical.

Behaviour has to stay identical. Text should still go through GameScene.Find rather than plain GameObject.Find, so it keeps whatever path resolution Find does, probably including inactive or nested UI objects. Current keeps using GameObject.Find("Game"), which matters after a load or "play again": tests such as the SaveLoadTests load path and the GameFlowTests restart assert that a fresh instance replaces the old one, and they rely on re-fetching by name. Helpers local to one class stay where they are: OnScreen in AroundTests, State in GameFlowTests, and FirstHero and TapAt in FightTests. Other test files not covered here may also carry copies and still need a look.

No new test is needed. The refactor is verified by the existing suites passing unchanged. That covers the notification label texts, the save and load dialog slot labels, the confirm titles, the hero-info panel labels, and the Assert.Same/NotSame checks on the game instance, which pin that Current still finds the live game. Building after deleting the private helpers also confirms that no call site was missed.